The job tests check too little of the starting world and of what the game saves. At startup they confirm only the printer and the stove. When entering the fishing trip, they confirm only that World.xml exists. A broken start layout, such as a missing door, bed or soil tile, would pass unnoticed. So would a player save that is never written. The checks should cover these cases too.

The startup test asserts the scene, the seed slots and two top decorations: Top(4, 9) is "printer" and Top(50, 16) is "stove". It also counts the placed unlocked doors. I want the same tuple assertion to cover more of the layout, so a single line now also checks an unlocked door at (5, 13), a red bed at (14, 0) and soil at (63, 9). Keeping it as one tuple means a failure prints every expected and actual name at once, instead of stopping at the first mismatch. The fishing test asserts only that World.xml exists under Application.persistentDataPath after pressing E. That misses the player save, so I will check Player.xml and World.xml together. Mapping each file to File.Exists and comparing against two trues makes the failure message show which file is missing.

These checks lean on the per-test data folder. The base class sets PERSISTENT_DATA_PATH to a fresh GUID folder in SetUp, so an old file can't make a check pass. I also want teardown to delete that folder so temp files don't pile up. The new rule tests already read World.xml cell by cell, so here I only check that both files are present.